The test classes each carry their own copy of the same reflection helper for reading a component's private fields. The copies have drifted slightly, for example in the order of their binding flags. I want one shared helper that every test uses, so fixes and behaviour stay consistent.

Right now WorldTests, DialogTests and MenuTests each define a private static Field<T> helper. Each one calls GetField with the Instance, Public and NonPublic binding flags and casts the value. Only the flag order differs, so they behave the same, but that is three places to keep in step. WorldTests builds ShownTip on its copy, reading "tipObject" and "tipText" from ScreenTipManager.Instance. The static Game class already holds shared test helpers such as Player, so I'll move a single public Field<T> there.

In each test file I delete the local helper and the System.Reflection import, and add `using static Game`. That way existing calls like Field<GameObject>(...) keep compiling unchanged, and I don't have to qualify every call site. Game needs System.Reflection added. Behaviour should stay identical, so the existing tests that read the tip and dialog fields are the check. I should also look for any other test class that still has its own copy.